When a torrent download is resumed and no custom save path is set, the data ends up in a nested folder inside the game folder instead of where the partial download already is. Resuming should continue the existing partial data rather than start a duplicate download.

Today, the resume path in the torrent module picks the download directory like this. If TorrentSavePath is empty, it passes l_Settings.GameFolder to StartAsync. Otherwise it passes TorrentSavePath. GameFolder already names the torrent's own top-level folder. The engine probably creates that folder again under whatever directory it receives, so the resumed data lands one level too deep. VerifyAsync reads the partial data from the parent, so verify and resume disagree about where the files are. The fix for the empty-save-path case is to hand StartAsync the parent of GameFolder, found through Directory.GetParent.

I will keep the fallback to GameFolder itself for when GetParent returns null, as with a root path, so the call still gets a directory. The TorrentSavePath branch stays the same. A comment will explain why the parent is used, since it looks odd at first glance. I still need to check that other StartAsync callers do not make the same GameFolder assumption. A test should pin down that a resume with no save path targets GameFolder's parent, and that an explicit TorrentSavePath still wins.